The repay control still uses the old names `TRXSide.CREDIT_SECURITIES_REPAYMENT` and `TRXPriceType.OPT_SPECIFIC_PRICE`. The `com.galretra.api` enums have since been renamed, and the other trade controls are being moved to the new names as well. Until this file follows, it will not build. The sell and return-shares repay flows must keep working exactly as they do now.

The control offers `RepayTypeList` with SELL and the credit-securities repayment side. In two places, a switch on `RepayType` branches on that side. The first caps quantities when returning shares, where each item's quantity is at most min(held, owed). The second sends the request through `Net.HttpChannel.CreditSecurityRepay`. The SELL branch builds an order with `PriceType = TRXPriceType.OPT_SPECIFIC_PRICE` at the item's price. Those enum members no longer exist under those names. The side is now `TRXSide.StockRepay`, and the limit price type is `TRXPriceType.LIMIT`, the same value the other trade controls now use for limit orders.

This is a rename, not a behaviour change. I update the list entry and both case labels to `StockRepay`, and I switch the SELL order's price type to `LIMIT` so it keeps sending the entered `Price`. I should probably still check that `LIMIT` is the intended replacement and not some other option-specific member, since the old name hinted at options. The switch cases have to stay in step with the list, or choosing the return-shares side would fall through unhandled. A test should confirm that selecting `StockRepay` still applies the quantity cap and calls `CreditSecurityRepay`, and that SELL submits a limit order with the item's price.